The product settings screen has two problems. Opening an existing product whose staff list is missing crashes the screen. The duplicate product code check also misses clashes when the typed code differs from a stored one only by surrounding spaces or letter case. The screen should load cleanly and detect such duplicates.

While building the staff rows, the code decides whether each user is assigned by calling `_product.Staff.Any(...)` whenever `_product` is not null. A product loaded with a null `Staff` collection therefore throws. I'll use a null-conditional on `Staff` and fall back to false, so an existing product with no staff data shows every user as unassigned. A new product keeps treating everyone as assigned through the `_product == null` branch. Defaulting an existing product's missing staff to "all assigned" would wrongly assign people, so false is the right fallback.

The details-filled check compares each `LocalSettings.Products` entry's `Code` against the raw `Code` text. Stored codes are probably saved trimmed and upper-cased, so " abc" never matches "ABC" and a duplicate slips through. I'll normalise the input with `Trim().ToUpper()` in both the edit and create branches. This assumes `Code` is non-null at that point, which still needs a look. Tests should cover a product with null `Staff`, and a differently cased or padded duplicate code being rejected in both branches.